Struct, POU and namespace declarations each keep their own pair of collections for members: a case-insensitive dictionary for lookup and a list for declaration order. Each also has a hand-written Add that has to keep the two in step. This is three copies of the same bookkeeping, and they can drift apart. All three should share one implementation, with the same behaviour: lookup that ignores case, declaration order kept, and a duplicate name rejected.

Right now StructTypeDeclaration holds a Dictionary<string, VariableDeclaration> built with StringComparer.OrdinalIgnoreCase, plus a separate List<VariableDeclaration>. Its Add calls TryAdd on the dictionary, returns false if the name is already taken, and otherwise appends to the list. Lookup reads the dictionary. Fields and GetDeclarations return the list. PouDeclaration and NamespaceDeclaration do exactly the same thing with their own element types. I plan to move this into one small generic MemberTable<T> with All, Find and Add. Each owner then delegates to it, and the using System import goes away because it was only there for StringComparer. I prefer a reusable field to a shared base class. These three types already inherit from different bases (ScopeTypeDeclaration versus Declaration), so a common ancestor would not fit well.

MemberTable has to keep the current semantics precisely. Comparison stays OrdinalIgnoreCase. Add only appends when the name was actually inserted, and returns false otherwise, so a duplicate never lands in All. All keeps declaration order. PouDeclaration.AllVariables is typed IReadOnlyList<VariableDeclaration>, so All needs to be at least an IReadOnlyList<T>. Find returns null on a miss. Tests should cover Find with a name in different case, Add returning false on a case-differing duplicate while leaving All unchanged, and All preserving insertion order for structs, POUs and namespaces. That includes NamespaceDeclaration.AllDeclarations recursing into nested namespaces.